The bullet outline code and the explosion damage loop are hard to read. Locals named temp and temp2 hide the fact that one is the outline material copy and the other is each outline renderer. In the explosion, the loop variable hp stands for an enemy, not a health value, which misleads anyone reading the radius check. I want these renamed to say what they hold, and the needless this. qualifier dropped from the self-destroy call. Behaviour must not change at all: outline colours, nuke hue cycling and explosion damage stay as they are.

In Start, the bullet makes one new Material copied from outline[0].material. It assigns that copy to every MeshRenderer in outline, then sets _OutlineColor to outlineCol through sharedMaterial. Every frame while type is Nuke, Update reads outline[0].sharedMaterial and computes a hue from (Mathf.Sin(Time.time) + 1)/2. It reassigns the material to each renderer and sets the colour. Both places name the material temp and the renderer temp2. In the explosion, the code iterates FindObjectsOfType<EnemyScript>() with a variable called hp. For each enemy within explosionRadius it calls Hurt with that enemy's HealthScript, then spawns explosionVFX and calls Destroy(this.gameObject).

This is a readability fix only, so I rename in place. temp becomes outlineMaterial, temp2 becomes outlineRenderer and hp becomes enemy. this.gameObject becomes plain gameObject, which refers to the same object inside a MonoBehaviour. I considered tidying the Update loop further, since assigning outlineRenderer.material each frame looks redundant. I leave it alone because changing what gets assigned could change which material instance each renderer ends up holding, and that would be a behaviour change in a rename task. Adjacent comments describe the shared copy and the hue mapping. They stay accurate under the new names, so they need no edits.

The renamed locals are scoped within their methods. Using outlineMaterial in both Start and Update is fine because each is local to its own method, and I should confirm neither clashes with a field of the same name. A test should confirm three things: the outline colour still updates and stays per-bullet, nuke outlines still cycle hue, and enemies within explosionRadius still take damage before the bullet is destroyed.